In the toolbar logic that shows "what" category tools and "how" child tools, every local variable that holds a looked-up tool is named `tool1`. The name says nothing about which bar the tool came from. That matters here because `_whatBar` and `_howBar` sit side by side, and each feeds a different shown-tools list (`m_shownWhatTools` and `m_shownHowTools`). I want these locals renamed so each one says which bar it belongs to, in this file and in the related file that loops over `_howBar`. Behaviour must stay exactly the same.

Right now the code looks up a tool by `td.ToolID.ToString()` in one of two bars. If the lookup returns something, it sets `InstanceProps.Visible` to `DefaultableBoolean.True`, sets `SharedProps.Enabled` to true, and records the tool in a shown-tools list so the next click can hide it again. In the category path the bar is `_whatBar` and the list is `m_shownWhatTools`. In the three child paths the bar is `_howBar` and the list is `m_shownHowTools`, and one of those also checks `_howBar.Tools.Exists` first. Every one of these blocks names its local `tool1`.

That name is the whole problem. A reader cannot tell from `tool1` which bar the object came from, so the only way to check that a tool goes into the matching list is to scroll back to the lookup. A mix-up between `m_shownWhatTools` and `m_shownHowTools` would be easy to make and hard to notice. The number suffix also hints that a `tool2` exists somewhere, which it does not.

I'm going to rename to `whatBarTool` and `howBarTool`. Each name matches the field it is read from, so a wrong pairing stands out on the line where the tool is added to a list. I thought about one neutral name such as `tool`, but that drops exactly the what/how distinction that makes this code confusing. A shared helper that does the show, enable and record steps is the other option, since the same three steps repeat four times here and again in the other file. But that changes structure, and some blocks differ: one checks `Exists` first, and the other file casts to `StateButtonTool` and sets `Checked`. So I'll keep this to a rename and leave any refactor for later.

Edge cases are few because nothing changes except names. Each local lives inside its own `if` or loop block, so using `howBarTool` in three separate blocks causes no shadowing or name clash. I still need to check that neither new name already exists as a field or an outer local in these methods. The related file has a `foreach` over `this._howBar.Tools` that uses the same `tool1` name with the `"SelectHow1"` key check, the `StateButtonTool` cast and `Checked = true`. I'll rename that loop variable to `howBarTool` as well, so both files use the same wording.

Since behaviour must not change, tests should pin the current outcomes rather than the names. After a category click, the matching `_whatBar` tools are visible and enabled and are listed in `m_shownWhatTools`. After a child selection, the matching `_howBar` tools, excluding those with `IsHiddenByDefault`, are visible, enabled and listed in `m_shownHowTools`. Ids with no matching tool are skipped without error. A clean build, plus these checks passing unchanged, is enough.